When the launcher crashes after startup, any exception escaping the launcher window ends up in the same catch as a failed setup check. The user then sees "Kurulum doğrulanamadı", which wrongly points them to rerunning Setup.exe. Crashes after installation has been verified should get their own message that includes the actual error.

Right now the startup path wraps both InitializeInstalledEnvironment and Application.Run(new LauncherForm(...)) in one try. Its catch ignores the exception and always reports that the installation could not be verified. Because the update check can now throw, for example when a standalone copy fails its check, an unhandled error inside the form run would probably land here and be blamed on the installation. I could split this into two try blocks, but that would duplicate the return codes and the shared finally. So I'll keep one block, set a local flag right after InitializeInstalledEnvironment succeeds, and choose the message from that flag. I also need to capture the exception as ex so the post-check message can include ex.Message.

The exit code stays 1 in both cases, and the finally block is untouched. A test should force a throw from inside the form run and check that the "beklenmeyen bir hatayla kapandı" text appears. It should also make initialization fail and check that the Setup.exe message still appears.